In the device add/edit dialog, the save path builds its column dictionary in a local named `dt`. That name hides the form's DataTable field of the same name, and a comment exists only to warn about it. The update path names its match-condition dictionary `pair1`, which says nothing about its role. Readers misread which object is in use and have to lean on comments to follow the code. The wanted outcome is clearer local names with unchanged behaviour.

In the insert branch, a local `Dictionary<string, object>` called `dt` collects deviceno and devicename. It also picks up ipaddress, PortNumber and Enable, but only when those controls are not empty, and is then passed to `sh.Insert(TableName, dt)`. The existing comment admits that this local hides a DataTable field named `dt`. Anyone editing the method could easily mean the field and get the dictionary. In the update branch the column values already live in `pair`, while the condition dictionary is `pair1`, holding only `id`, and goes to `sh.Update(TableName, pair, pair1)`.

I'll rename the insert dictionary to `pair`, which matches the update branch's name for the column map, and drop the warning comment since the shadowing goes away. I'll rename `pair1` to `where`, since its role is the match condition for the update. `where` is a contextual keyword in C#, not a reserved one, so it is legal as a local name. I could rename the field instead, but that reaches into other code that uses it and would need a wider look. Renaming the locals keeps the change inside these two blocks.

Nothing else needs to change. The keys, the empty checks, the calls to `SQLiteHelper` and the connection handling all stay the same. The only risk is a missed occurrence that silently binds to the field. In the insert branch that would probably fail to compile, because `Insert` takes a dictionary, not a DataTable, but I'll scan the branch anyway. A check should confirm that inserting a device stores the same columns as before, still skipping empty port or enable values. It should also confirm that an edit still updates only the row with this dialog's `id`.